The drawing commands refer to the shared property catalogue and other members (PropertyInfos, MainForm, Cursors, StringCollection and the like) by bare names. These no longer resolve reliably, so the commands should reach the catalogue unambiguously and compile without any change in behaviour.

This command opens a parallel section with PropertyInfos.BeginParallel, runs Parallel.ForEach over the entity groups, and closes it with EndParallel before ParallelProcessing.End. Each worker calls PropertyInfos.GetInfo to check TextLink and the category. All of these are bare names that work only through `using static ValleLia.Application`. That form is fragile: once another type or member called PropertyInfos is visible in ValleLia.Commands.Drawing, the bare name is probably ambiguous or binds to the wrong thing. The other files hit the same problem with Cursors, Viewport, StringCollection, SystemColors and the WinForms controls.

I could add a using alias here too, but PropertyInfos is a member of Application rather than a type. Writing Application.PropertyInfos at each call site is clearer and matches the sibling files. I keep the BeginParallel/EndParallel pairing and its order exactly as it is, because the comment requires the parallel mode to bracket every GetInfo call. A test should confirm that the project builds and that the linked-property keys this command collects stay the same.